Several monster fields have names that no longer match their use. _netHop carries a general pose bit, _l4dPoundAt holds the last pound phase, and _thBit records whether a strike landed. These names mislead readers. Rename them to describe what they actually hold, with no change in behaviour.

The client-side field _netHop holds the bool that ApplyNet receives. The master side of HopAir is not just "in the air". It ORs together _hopAir, Holding, _bbBold, _l4dFlag and _bAltSwing. The smoker reads it to choose between the choke and drag clips, and the tank reads it for its theme phase. So a hop name is wrong. I'm renaming the field to _netPoseFlag and the property to PoseFlag, and updating those callers. There may be more callers in files I haven't touched yet, so I still need to search for them. I'm leaving the network parameter named hop for now.

_l4dPoundAt stores the previous frame's phase ph. It is compared with hitAt so the smash plays once per loop. It is not a time, so _l4dPoundPhase fits better. _thBit is set when the widened reach check succeeds. It extends the Recover wait by RestAfterHit and is cleared afterwards, so _thHitLanded names it. All of these are pure renames. Existing tests should still pass, and the build plus a search for the old names should catch anything I miss.